In the properties that build the target MPO curve collections (from _InitialMPO, from _Product.MaxMPOValues, and from MPO), the loop variable holding each cloned curve is named tempCurve. The name says nothing about what the variable holds: a cloned MPO curve that gets the coupler offsets from the fitting rule applied and is then marked as TargetMPO. Rename it in all three loops to something that says it is an MPO curve. This keeps the three near-identical blocks readable and consistent. Behaviour must not change.

Each of the three loops works the same way. It clones a SysCurve and, if FittingRule, its CouplerMPOOffsets, and a non-empty AssignedFrequencies are all present, adds those offsets to the clone. It then sets Type to CurveTypes.TargetMPO and appends the clone to the result collection. The local is called tempCurve, which reads like a throwaway, even though it is the very object returned to callers. So the only need here is naming, and nothing about the logic is wrong.

I'm going with mpoCurve. It says what the object is, and it fits the collections it goes into: mpoCurvesToApply, MaxMPOCurvesToApply and MPOCurvesToApply. The code itself invites a different fix, because the three blocks are identical apart from their source and target collections. Pulling them into a shared helper would be the bigger cleanup. I'm keeping this to a pure rename instead, so the change can be reviewed at a glance and carries no risk of a behaviour shift. Extracting a helper can come later as its own step if it's wanted.

There is little to watch for. The variable is local to each foreach body, so the three renames cannot clash with each other. The one thing to check is that no other local or member named mpoCurve is already in scope in these properties. From the loop bodies I can see none, but I'll confirm across the whole property bodies before renaming. I also need to rename every use inside each loop: the clone assignment, the Add of the offsets, the Type assignment, and the Add into the collection. Missing one would fail to compile, so the compiler will catch it rather than letting it slip through.

No other files should need to change, since the name is private to these methods. Existing tests that cover the target MPO curves should pass untouched. Those tests should confirm three things: the returned curves have Type TargetMPO, the coupler offsets are applied only when AssignedFrequencies is non-empty, and the source curves are left unchanged because the code works on clones.